In the mall's order list, tapping an order does nothing. The Logistics panel can open, but it shows no data. Picking an order should request that order's delivery details and show its order number, courier company, tracking number and note, such as "not shipped yet".

ShowLogisticsPanel currently switches to OrderListPanel and activates the Logistics child, but it never fills in its labels. The order rows built in the list loop also have no click handler, so nothing ever requests delivery info for a specific order. The data probably arrives into GAMallProxy.expressinfo, so the panel should copy OrdersID, CourierCompany, CourierID and OrderNote from there into the ordernumber, company, courierid and note labels. I also need a row click handler. It finds the row's position in OrderListVar, takes _orderitemlistVar at that index, and passes its OrdersID to the feg callback.

I index through OrderListVar rather than reading the row's name, because that list is filled in step with the data list. I guard two cases: an index of -1, and feg being unset. The list-building code has to register the handler on each row through UIEventListener.Get(...).onClick. The test should open the order list, click row 00, and assert that Logistics/note appears with "等待发货".